In the on-screen numeric keypad setup loop, the local variable that holds each key cast to ExButton is named btn2. The name is unclear and suggests a second button exists when there is only one. Please give it a plain, descriptive name so the loop reads clearly. The change should be purely cosmetic: key behaviour, focus handling and colours must stay exactly as they are now.

The loop walks the form's controls, and for each ExButton with a non-null Tag it casts the control into btn2. It then calls the protected SetStyle method by reflection to make the key non-selectable, copies _numKeyBackColor and _numKeyClickBackColor into MyBackColor and MyClickBackColor, sets MyHoverBackColor to the same array as MyBackColor, and hooks KeyPressEvent to MouseDown. The "2" in btn2 means nothing here, because there is only one button in scope. I want to rename it to button so the intent is obvious. The name is a local, so only the uses inside this block need to change. I'll probably check that no other local or field named button is in scope here, to avoid shadowing or a compile error.

I'm deliberately leaving everything else alone. That includes the reflection call and its binding flags, the fact that control.MouseDown still uses the uncast control, and the shared array reference between the hover and back colours. Restructuring any of that would go beyond a rename. The comment about colours being copied only at load describes current behaviour and stays accurate. No new test is needed beyond a successful build and the existing keypad behaviour. Keys should still not take focus, and they should still show the configured colours.